The XML docs for Generar and GenerarOptions say the `ancho` parameter is optional and defaults to 130, but callers must still pass it. Make it truly optional with that default so existing documentation matches behavior and callers can omit the width.

Both Generar and GenerarOptions in the Maestro namespace document `ancho` as "Optional. Ancho del DropDownList. Por el default el ancho es de 130." Yet the signatures declare it as a plain `int ancho`, so every caller has to supply a width. Judging by the wording of those comments, the intent was always an optional argument with 130 as the fallback. The simplest fix is a C# default parameter value of 130 on both methods, which is cheap and keeps the parameter last as required.

An overload without `ancho` is the other route, but it doubles the surface for no gain. A default value is baked into call sites at compile time. That matters only if these methods are consumed across assembly boundaries, which probably needs a look. Existing callers that pass a width are unaffected. A test should call each method without `ancho` and confirm the output matches a call with 130 passed explicitly.